Some helpers in the asset bundle loader are harder to read than they should be. One uses a meaningless variable name when it splits a file name. Others store a value in a temporary only to return it on the next line. Tidy these spots so readers follow them more easily, without changing what they do.

The bundle-name helper near line 967 and the existence check near line 2300 both split the incoming name on '.', take the first part and append ".ab". The array holding the split result is called s1, which says nothing about what it holds. I will rename it to nameParts in both places. The existence check also puts the File.Exists result against BundleConfig.LOCAL_RESOURCE_PATH into a local isExist before returning it. ReadFile does the same with a WWW built from PROTOCOL plus the local path. Returning these expressions directly removes the throwaway locals.

This is purely cosmetic. The early-return branches and the splitting logic stay as they are. Names that contain more than one dot still keep only the text before the first dot. Names that contain no dot still come back with ".ab" added. I am not touching that behaviour here. No callers change, because signatures and return values are the same. A quick check is enough: the same input names should still give the same bundle names and the same existence results.